The browser's navigation code is fragile in two ways. Opening a folder while other loads run, or pressing stop during a load, can crash or miss loads. That happens because the set of folders being loaded is changed from background tasks with no coordination, and a stop can arrive before a new load is even recorded. Separately, anything that looks up the current folder's connection manager throws when the current folder has no account. Stop should reliably cancel every load in progress, and folders without an account should not cause exceptions.

Right now the navigation method calls OnStopNavigation and then starts a task. Only inside that task does the folder get added to _currentlyLoadingFolders, and the finally block removes it from the same task. OnStopNavigation walks the list with ForEach on whatever thread asks for a stop. So there are two problems. Several tasks can add and remove while another thread is enumerating, which is an unsynchronized List and can throw or corrupt state. And a stop issued between StartNew and the task actually running finds nothing to cancel, so that load carries on. My fix is to record the folder on the calling thread, before the task is scheduled. I also take a lock on the list itself for the add, the remove in finally, and the ForEach in OnStopNavigation. Locking the list object is enough here. A concurrent collection would not help, because the goal is for the stop to see a consistent snapshot while calling StopLoading on each entry.

The Manager property dereferences CurrentFolder.Account without a check, so a folder with no account throws. Switching to a null-conditional makes it return null, and I update its comment to match. Every caller of Manager still needs a look, since each one now has to handle null. A test should start a load, request a stop before the task runs, and assert that StopLoading reached the folder. It should also check that Manager returns null for a folder with no account instead of throwing.